The form service does not build because several calls to LoadCoreAsync use named arguments that do not line up with its parameters. The repeat-add path is one of them. The calls need to match the real signature so the project compiles and repeat-add loads its new record correctly.

In the repeat-add branch, the new record is loaded through LoadCoreAsync with record id "0", the repeat-add origin and defaults, a scope with RecordId "0", the job, and the virtual-dialog, calendar and resource-planner state. The result of _modalFlows.ValuesMode(lease.Id, lease.Scope) is passed as `switches:`. That name is probably not a parameter of LoadCoreAsync, which would explain why the build fails. The value looks like the identifier of the modal-values mode, so the matching parameter is probably `modalValuesIdName`. I'll pass it under that name rather than add a `switches` overload, because the value itself is correct and only its label is wrong.

The same mismatch shows up elsewhere in FormService, so I'll align those call sites too. The print path should use `executeFormActions: false, keepAlive: false` instead of loadFamily and loadCapabilities. The import path should use `job:` instead of selectionJob. The calendar calls should drop the options that no longer exist and pass `job: job`. A compile check is the main test. A repeat-add test should also confirm that the modal-values mode still reaches the new record.